When the "C" parameter is converted between units, the values come out scaled by the wrong factor. This affects the last-cycle max, min and average, and probably every other place that applies the "C" conversion. Converted "C" results should use that parameter's own conversion factor so exported and summarised figures are correct.

In the last-cycle summary loop, when SourceParameter is "C", MaxOverLastCycle, MinOverLastCycle and AvgOverLastCycle are each multiplied by ConversionArray(6, ConvertParam1From, ConvertParam1To, 0). The same index 6 appears in the other "C" branches: submodel data, submodel parameter data, local group data, and the export code that writes either scaled values or a " * factor" multiplier. The first dimension of ConversionArray selects the parameter's factor table. Slot 5 is the one meant for "C", so 6 picks up another parameter's factors. Probably I check how the array is filled before relying on that.

The fix is to change the first index from 6 to 5 in every "C" branch. I leave the other parameters' indices, such as 3, alone, and the From/To indices do not change. I also search the whole project for any remaining ConversionArray(6 on a "C" path so no branch is missed. A test should convert known "C" values, check that max, min and average match the slot-5 factor, and check that export output uses the same multiplier.